The engine test classes for the world, the board and scores each build their own save folder and profile by hand. They copy the same block of ES2 keys and planet writes with small differences, and they never delete the temp folders they create. I want one shared way to start the game on a fresh save folder seeded with a profile, and to reach the save-slot screen. The folders should be cleaned up when each test ends. Adding a test should then take a line or two instead of re-copying the save layout, and the layout can't drift between classes.

In WorldTests, AtSlots creates its own temp folder through a private NewSaveDir. It starts the session and runs one frame, then writes about a dozen player keys for slot 0 plus an "0planetData1" writer. After that it waits 6 seconds and refreshes the slot buttons' text. BoardTests and ScoreTests each carry a near-copy of this code with different names, years, hands, colours and ring types. None of them ever deletes its folder. The real problem is the duplication: each class has its own idea of "a profile as the game saves it", and the temp directories build up.

I am pulling this into an abstract GameFixture that the classes inherit. It gives them NewSaveDir, which records every folder it makes, and a Dispose that deletes those folders after each test. It also gives Boot, BootToSlots, SeedProfile and SeedPlanet. SeedProfile takes named parameters with defaults, so each caller states only what matters to it. WorldTests, for example, needs stars 10, snow, ring type 1, rock size 2 and its blue planet colour. I prefer a base class over an xUnit class fixture because Dispose on the test class runs per test, which is exactly the cleanup scope I want, and the helpers can stay static.

Boot runs the seed action before waiting, where AtSlots wrote its keys after a Frame() call. I need to confirm the game still reads the saves correctly when they exist before the first frame. BootToSlots asserts that the current panel is "SaveSlotPanel". I expect that makes AtSlots' manual UpdateText loop over SlotButtons unnecessary, but I will check it against the G17 look. AtSlots only ever got called with snow and ring 1, so its weather, ring, rockSize and dir parameters can go, and the G17 call becomes AtSlots(). Some values the world test wrote, like year 2300 and its ring and moon colours, now fall back to the fixture's defaults. The assertions I can see are about the backdrop and ambience, so that should be fine, but it needs a run to be sure. BoardTests loses System.IO and its seed parameter, and ScoreTests seeds only the planets below its level, since SeedProfile writes the level's own planet.

The existing tests are what should pin this down. G17 should still show the museum backdrop and Museum_Birds ambience, and the board and score flows should behave as before. It is also worth checking that no gametest- folders remain after a run.